When a user picks the main Export command in the gallery, the selected images are exported at once with the Luminar export preset. There is no chance to choose the output format or size first. The command should open an export dialog with format and size sections, sized to the selected image. When more than one image is selected, the dialog should know it is a batch. Export runs only if the user confirms, using the parameters chosen there. Cancelling must do nothing. The quick exports and "export with previous parameters" should keep working as they do now.

Today the mediator sets `filesCommands.Export.ActionExecute` to `ExportSelectedImages(ExportParametersType.ExportLuminar)`, so Export goes straight into exporting. The `FunctionCanExecute` check stays as it is: the command is enabled only when `_galleryManager.GetFilteredMultiselectedImageModels()` returns something. The other commands (`ExportWithPreviousParameters`, `ExportJPEG100` and the rest) also call `ExportSelectedImages` with fixed parameter types. Those are meant to skip any dialog, so I leave them alone and change only the Export action.

I'll point the action at a new private method. It follows the pattern of the dialog method just above it: build a view model, set it as the `DataContext` of a `Window` owned by `Application.Current.MainWindow`, and call `ShowDialog`. The view model is `ExportParametersViewModel`. It needs the first image's `Width` and `Height`, a flag for `models.Count > 1`, the existing `_dialogCreator`, and a signature images service. The view is a new `ExportDialogView`, whose Export button sets `DialogResult = true`. I would rather not rework `ExportSelectedImages`, because the quick exports share it and must keep their no-dialog behaviour. Instead, on a true result I call `_exportDialog.ExportSelectedImagesAsync(ExportParametersType.ExportLuminar, viewModel.GetFinalParameters(), models)`. That hands over the list the dialog was built for, not a fresh query after it closes. Like other async calls here, I'll probably fire it with `DontAwaitLogError` so the UI thread isn't blocked.

The view model depends on `ISignatureImagesService`, so the mediator needs it. I add it as a constructor parameter and field. I also register `SignatureImagesService` as a singleton next to the other export services in the injection model, otherwise resolving the mediator fails. Any other place that builds this mediator by hand probably needs a look too.

Edge cases come next. The can-execute guard should stop an empty selection, but I still use `FirstOrDefault` and fall back to 0 for width and height so a stale command state can't throw. With several images selected, only the first one's dimensions seed the size section. The batch flag tells the view model the size applies to all of them. A `false` or `null` result from `ShowDialog`, meaning cancel or a closed window, must not export anything.

A test should pin down four things. Cancelling triggers no call to `ExportSelectedImagesAsync`. Confirming calls it once, with `ExportLuminar`, the view model's final parameters and the same model list. The view model gets the first image's dimensions and the correct multi-selection flag. The other quick-export commands still go through `ExportSelectedImages` without showing a dialog.